The data layer's change-notification enums are moving to consistent naming. Collection change kinds now read as past-tense events rather than commands, and a replace event is named as an exchange. The property identifiers for table-item references now match the view-model property each one drives, for example the fabric piece, measurement and formula keys and the shape type control id. Every view model that switches on these values has to follow the new names so the solution builds again. Each add, remove, replace and property notification must still land in the same handler with exactly the same behaviour.

In the dimensioning view model, two handlers switch on the first argument of their change events. They create view models on Add and remove the matching one on Remove; for the concrete and size-specific collections both go through Factory's UI-thread sync helpers. A third switch maps property identifiers to notifications. FabricPiece raises FabricPieceKey and clears the cached view model between two notifications. Measurement and Formula raise their key plus the IsDependentOn flag, and ShapeType raises ShapeTypeControlId. The grading point, yarn carrier, color combination, texture reference, plie start, shape line and single shape view models follow the same pattern. The Yci node view model also handles a Replace case that matches by carrier number.

The enums themselves are probably being renamed in the data layer: Add and Remove become Added and Removed, Replace becomes Exchanged, and the property members take the names FabricPieceKey, MeasurementKey, FormulaKey and ShapeTypeControlId. The grading point's ShapeTypeKey also becomes ShapeTypeControlId. Once that happens, every case label that uses an old name stops compiling, so the job is to rename the labels and touch nothing else. I could keep the old members as aliases with the same underlying values, but that would leave two names for one meaning, and it would break any switch that ends up naming both. Renaming the labels directly is cleaner and keeps every case body as it is.

A few details must survive the rename. The single-shape Added case keeps its `when` guard that skips shapes which already have a view model. The Exchanged case keeps matching by carrier number and keeps adding the new value even when no old one was found. The dimensioning FabricPieceKey case keeps its clear-between-notifications ordering. The remaining files are not known to me in detail, so I still need to search the whole solution for anything else that raises or switches on these enums. The code that raises the events lives in the data layer and probably changes alongside.

Tests should raise Added and Removed events on each of these collections and check that view models appear and disappear by data reference, and that unknown items are ignored. For the dimensioning properties, each renamed identifier should still raise the same PropertyChanged names, including the IsDependentOnMeasurement and IsDependentOnFormula flags.